When a folder or file is picked as the place to load local data from, and no database file sits in that folder, the call returns false. It still switches the app's working data path to that folder, so later reads and writes go to a place with no database. A failed pick should leave the current working folder unchanged.

Today the method decides between a file path (it takes its directory) and a folder path, and writes that result straight into Constants.WORKING_LOCAL_DATA_PATH. Only after that does it check that Constants.LOCAL_DATABASE_NAME exists there. If the check fails, the database is not reopened and false is returned. The global path has already been changed, though, so the open connection and the path that code reads now point to different folders. The comment above the check says only that the connection is left alone, and that is the very gap.

I'll work out the candidate folder in a local variable that starts from the current path. A path that is neither a file nor a folder then checks the current folder. The global is written only inside the success branch, just before ReInitInstance. I could instead save the old value and restore it on failure, but writing nothing until the check passes is simpler. I'll update the comment to match. A test should pick a folder that has no database, expect false, and then confirm the working path has not changed.